The code that fills the blacksmith and tailor reward panels is cluttered with casts that do nothing. Each result of the image lookup for a reward name is explicitly converted to System.Drawing.Image before it goes into a picture box. The same kind of noise shows up elsewhere in the project, such as a stray verbatim prefix on a property access and decimal casts on numeric-updown assignments. Please remove this clutter so the reward code is easier to read and change. The images shown for each reward must stay the same.

Two switch statements on lstRewards.Count fill the reward panels, one for blacksmith deeds and one for tailor deeds. With one reward, only the middle slot is used: picBReward2 or picTReward2 plus their labels. With two rewards, the outer slots 1 and 3 are used. With three rewards, all three slots are filled in order. Each slot takes the reward's Name as the label text and its PercentChance followed by "%" as the percent text. Its image comes from GetBlacksmithImage or GetTailorImage called with the same Name, and every one of those calls is wrapped in an explicit (System.Drawing.Image) cast.

Nothing is broken. The casts make twelve long assignment lines longer than they need to be, and they hint that the helpers return something other than an image, which makes readers stop and check. Before I delete them I need to confirm what GetBlacksmithImage and GetTailorImage actually return. If they return Image or a subclass such as Bitmap, the cast is an upcast. It has no effect at runtime and is redundant. If either helper returned object, removing the cast would stop the code from compiling. So I will look at both signatures first rather than assume. The compiler will also refuse the assignment to PictureBox.Image if I am wrong, so the build is the real check.

The only other option I considered was changing the helpers themselves, for example narrowing their return type if it is currently loose. That would be a wider change than needed. If they already return an image type, the cleanest fix is to drop the cast at the call sites and leave the helpers alone. I will also leave the switch structure, the slot layout and the label formatting exactly as they are. This is a readability cleanup and not a redesign of how rewards are shown.

On edge cases: a null return from either helper passes through the same way with or without the cast, so a reward name with no matching image behaves as before. The counts outside 1 to 3 go wherever they went before, and the label and percent text are untouched.

The same tidy-up belongs in the other places with this kind of noise. In the culture debug logging, the @ before Thread.CurrentThread.CurrentCulture.Name does nothing, because Thread is not a keyword. In the minimum-counts settings, the (decimal) casts on values from MinimumCounts.MinimumSBODsToCombine are probably redundant if that collection holds integers, since C# converts int to decimal implicitly. I would confirm the element type there too. The comment there about Value throwing ArgumentOutOfRangeException still applies unchanged, because removing a cast does not change the value assigned. Keeping these edits together gives the project one consistent cleanup.

A test should pin down that behaviour is identical. The project must build without new errors or warnings. For one, two and three blacksmith rewards and the same for tailor rewards, the expected picture boxes should get the same images and the labels should show the same names and percentages as before. A quick manual pass through both reward panels with deeds that give each count should be enough. Running with Program.Debug on should still write the old and new culture names to DEBUG.txt.